When a SISTRI movement is saved without an associated movement, the two associated-movement columns (the SISTRI id and the serial number) end up holding an empty string instead of a real database NULL. This makes "no association" look like a blank value. Queries that test for NULL miss these rows, and the data misrepresents what was received. Saving a movement with no association should leave both columns NULL.

The insert sets `movAssoc_IdSistri` and `movAssoc_NumeroSerie` from `identificativoMovimentazioneAssociata`. When that object is null, it falls back to `DBNull.Value.ToString()`. That call returns an empty string, so the VarChar parameters are bound to "" and not to NULL. The existing comment states this outright, but it is wrong for the data: an absent association should be stored as absent. The fix is to bind `DBNull.Value` itself. The conditional expression needs a common type, because one branch yields DBNull and the other a string, so I cast the DBNull branch to object. I also rewrite the comment to say the columns get a database NULL. I keep the existing null check on `identificativoMovimentazioneAssociata` and do not route these values through `ValidateValue`. I have not checked how that helper handles a null string, and the direct conditional keeps the behaviour plain.

Some things probably still need a look. Any code that reads these columns and compares them to an empty string will need changing. Rows already saved with "" will stay as they are unless someone cleans them up. A related edge case is an association object that exists but has a null id or serial number; that path is untouched here. A test should save a movement with no association and assert that both columns are NULL, not empty. A second test should save a movement with an association and check that both values are stored unchanged.